The world-map alliance flag message only carries a grid position. The client cannot tell which alliance owns a flag or what kind of alliance building it is. We need that information so alliance buildings can be placed and attributed correctly on the map.

Right now the flag contract holds only `grid`. The server is meant to send the owning alliance and the building kind alongside it, but the client drops both fields. Anything that wants to build an alliance-building model from a flag has only a position to work with. I'm adding `allianceId` as an optional long at tag 2, defaulting to 0. I'm adding `type` as an optional `NPCType` at tag 3, defaulting to `NPCType.FLOATSHIP`. The tag numbers and defaults have to match the server's schema exactly, so I'll check them against the .proto definitions before trusting them. Using optional fields with defaults keeps older payloads decoding without errors: a missing field reads as 0 or as FLOATSHIP.

That default has a catch. A flag with no type set looks like a float ship, so consumers probably shouldn't treat FLOATSHIP as a confirmed building kind.

Some neighbouring messages gain allianceId, playerId, id and operationType fields. A new LeagueBuildVo reads grid and allianceId from the flag. A test should round-trip a flag with both new fields set, and check that a message carrying only a grid decodes to the defaults.